The main explorer form is split across several partial-class files, and its icon-loading code sits in the wrong one. The `ImageSizeMode` enum and the routine that assigns file icons live next to the folder-change handler. The file-list refresh that actually uses them is elsewhere. That refresh also calls differently named fill and set-image helpers. The icon setup for a refreshed folder should live with the refresh flow and go through one clear path, so the partial files stay coherent and build together.

Today `LoadFileIcons` in this file works in two steps. It first turns `_imageSizeMode` into a 16×16 or 32×32 icon size, throwing `NotImplementedException` for any other mode. Then, on a background task, it gives every non-`.ico` file the cached image from `_curImagesDict`, keyed by extension. Each `.ico` file gets its own associated icon, resized to that size. Any exception inside the task is swallowed. The `ImageSizeMode` enum is declared here too. The refresh code in the other partial file reads `_imageSizeMode`, but it calls `FillImagesDict` and `SetFilesImages` rather than this routine.

I want the enum and `LoadFileIcons` to sit beside the refresh that uses them. So I am moving both into that partial file unchanged, and pointing the refresh at `FillCurrentImgList` and `await LoadFileIcons()`. I am moving rather than rewriting so the icon behaviour stays exactly as it is. A missing dictionary key still ends both loops silently. Fixing that is separate work, and I don't want it mixed into a relocation. Because these are partial classes, the enum keeps its name `frmDirExplorer.ImageSizeMode`, so other users of it should be unaffected.

Alongside this, the unused using directives in the refresh file go. Members that are no longer built move into a separate, non-built file. `FillCurrentImgList` probably already exists, but I still need to confirm that. I also need to check that nothing else still calls `FillImagesDict` or `SetFilesImages`. A test should pin three things for a refreshed folder: in small mode `.ico` files get 16×16 images, in large mode 32×32, and other files get the dictionary image for their extension.